Several small helpers in the CommonService namespace, namely AddToListByVal, IsTypeDateVB, IsTypeBooleanVB and IsTypeSymbolicVB, declare a local variable with the same name as the method, assign it, and then return it. Some also have odd indentation. This makes trivial code noisy and harder to read. They should return their result directly, with behaviour and signatures unchanged.

Each of these methods currently declares a local named after the method and initializes it with default. It then assigns the real value to it on a later line and returns it. In AddToListByVal, the local is set from s1 after AddToList has modified that copy through ref. In the three type checks, it holds the result of comparing vbType against VariantType.Date, Boolean or String cast to int. The extra variable adds nothing, and the misindented return lines make the code look broken. I want each method to return the expression directly. For AddToListByVal, that means returning s1 right after the AddToList call.

The change is purely mechanical. Caller-visible behaviour stays the same. sList is still copied into s1 before AddToList runs, so the caller's string is untouched, and the existing comment says so. The comparisons are the same expressions as before. Signatures and default arguments do not change, so no callers need to change. I'm leaving the other helpers in the file alone unless they show the same pattern. Existing tests should keep passing as they are. A useful check is that AddToListByVal leaves its input unchanged and that each type check is true only for its matching VariantType.